Three related bugs need fixing.

First, the category drop-down is cached under one key whatever the mode. If a reviewer opens a page with ?rw first, ordinary visitors see draft menu entries until the cache expires. The reverse also happens: reviewers get the cached live menu and never see their drafts.

Second, an admin page with an expired login skips the session check whenever "index.aspx" appears anywhere in its URL, including the query string.

Third, a module page the user has no access to should send them to the error page even when the page has no controls of its own.

Today GetCategories reads LocalCache under a fixed key before it looks at isReview, and it writes its result back under that same key. Both copies of the method do this, one keyed "FW_COMMENT_EMNU_SORT_V2" and one keyed "FW_COMMENT_EMNU_SORT". Whichever mode builds the menu first is served to both modes for the 25 units passed to SetLocalCache. A review request can therefore leave draft items in the cache for the public. I could give review mode its own cache key. That would still let reviewers see stale drafts after an editor saves. Review traffic is small, so I would rather have review mode neither read nor write the entry. The live path keeps its cache untouched, and drafts are rebuilt on every review request.

The session check in ErpSessionBase.OnLoad tests Request.Url.ToString() for "index.aspx". The aim is to let the redirect target load without a login. Matching the whole URL, though, means a query such as back=/admin/index.aspx turns the check off for any page. Request.FilePath leaves the query string out, so that is the right thing to test. The exemption for the real index page still holds.

In OnPreRender, base.OnPreRender(e) currently sits inside an if block. The test's own wording is that a page with no controls of its own is checked "the same way". From that I infer the access check in the base class never runs for such pages. Moving the call after the block makes it run every time. I still need to look at what the if guards, to be sure nothing inside it relied on running before the base call.

The test helper AdminPage.Run has to change to cover this. It gains a module name and a query string. It also builds its own HttpContext for the product page URL with that query, so Request.FilePath and the query are both real. Web.Request() is still called first, probably for whatever setup it does. One test sets an expired login time six hours back and passes back=/admin/index.aspx as the query. It should pin the redirect to "/admin/index.aspx", which shows the session check ran and was not skipped. The access test runs the page with module "Order" while the session's Access set holds only "Product", and expects a redirect to "/admin/error.htm".

For the menu, I want a helper called from both the home page test and the list page test. It uses MENU_SX with "/" and MENU_CF with "/list.aspx". It deletes any old row for the menu title, inserts a draft row into WEB_USER_CMS with a recognizable item text, and requests the page with ?rw=1 before the plain page, each with a fresh cookie jar. The order matters. Under the old code, the review request would cache the draft and the plain request would then show it, so asserting the draft appears in review and is absent live catches the leak. The reverse mix-up is covered too: if a live menu were already cached, the review request would fail to show the draft.